The linear and circular move commands in the API's motion code take their request codes from a separate `McCommands` enum. Other parts of the client already send codes from the shared `KsFunctions` set that callers use. Two sources of command numbers can drift apart, and then a move request reaches the kernel as the wrong command. The motion commands should use the same shared command identifiers as the rest of the client. The values sent to the kernel must stay correct.

Five commands in this file each start a request the same way. They convert a command code to four bytes with `BitConverter.GetBytes` and write it into the cleared command block. The five are linear relative, linear additive, circular absolute, circular relative and circular additive. Each code comes from `McCommands.MC_*`. Other request paths, such as the slave-state code, already use `KsFunctions.fct*`, while the local motion implementation still uses `Identifiers`. The shared enums are also being moved into the `RennoLix.KINGSTAR.Base` namespace, where callers name them. So this file differs from the slave-state path, and `McCommands` is a second, private list of command numbers.

The obvious alternative is to keep `McCommands` and keep it in sync by hand. That is how drift happens. I would rather point each command at `KsFunctions.fctMoveLinearRelative`, `fctMoveLinearAdditive`, `fctMoveCircularAbsolute`, `fctMoveCircularRelative` and `fctMoveCircularAdditive`. I also add `using RennoLix.KINGSTAR.Base` and `RennoLix.KINGSTAR.Base.Api` so the names resolve from their new home. The rest of each command stays as it is: the block is still cleared, and the payload layout and acknowledge handling are unchanged.

The risk is in the numbers. The kernel compares the code as a raw integer. I still need to check that each `fct` value equals the `MC_` value it replaces, or else what the kernel actually expects for these moves. After that I need to look at whether anything else still references `McCommands`, and retire it if nothing does. A test should capture the first four bytes written to the command memory for each of the five moves and assert they match the expected function code. That catches a mismatched enum member or a renumbered value.